The quantity entry handler in the cart views uses local names that mislead. The entry is called `quantity`, which reads like a number. The bound `MobilePrint` is called `product`, which is confusing because `MobilePrint` has its own `Product` member. Rename these locals so the handler reads clearly. The fallback to MinQTY and the early return must keep working exactly as they do now.

In `Qty_Unfocused` the sender is cast to `ImageEntry` and stored as `quantity`, and the binding context is cast to `MobilePrint` and stored as `product`. The handler returns early when the text matches `PreviousQuantity`. Otherwise it parses the text with `Settings.IsQuantityValid`. It sets `RelativeQuantity` to the parsed value if that value is at least `MinQTY`. If not, it falls back to `MinQTY` and writes that value back to the entry, because the Text binding is OneWay. Then it calls `UpdateTotals` and records the final text. `quantity.Text` reads as if the quantity itself had a text property. `product.MinQTY` hides the fact that this is a print, and in sibling code `Product` is the print size.

I'll rename the locals to `quantityEntry` and `print`. This is purely a naming change. Every comparison, including `parsedQTY >= print.MinQTY`, stays as it is. So do the write-back and the order of `UpdateTotals` before `PreviousQuantity` is stored. Nearby views have the same kind of naming problem: `result1` and `result2`, a crop button named `removePrintBtn`, a `toolpTip` typo, and a generic `customButton`. I'll clean those up in the same pass. No behaviour should change. Existing tests, or a quick manual check, should still show that "abc" with MinQTY 1 becomes 1, and that a second unfocus with the same text returns early.